The presence-sharing code uses two local variable names that mislead readers. The status string shown to gamers who decline sharing is held in a variable called `default_be_cool_with`, which says nothing about its purpose and breaks the file's camelCase style. The formatted sharing-notification text is held in `gamertags`, though it is the whole localized message, not a list of gamertags. Anyone reviewing the 255-character truncation or the status selection has to work out what these values are. The names should describe them, with no change in behaviour.

In the per-gamer loop, the code formats `presenceStatusString` with `privateSuffix` under the current culture. Per the comment above it, this is the wording for a gamer who declines sharing. It stores the result in `default_be_cool_with`. That value goes into `GamerPresenceStatusSet` whenever `isEnabled` is false, and `myPresenceStatus` is used otherwise. Next to `myPresenceStatus`, the unclear snake_case name hides that the two are parallel choices. I'll call it `privatePresenceStatus` so the ternary reads as "shared status or private status".

Further down, the code formats the localized "PresenceSharingNotificationMessage" with the `StringBuilder` under the invariant culture. It cuts the result to its first 255 characters when it is longer than 255, then passes it as the message argument of `BroadcastPresenceDialogProvider.NotifyRichPresenceSharing`. The variable is called `gamertags`, but the builder is only the inserted part. The string is the full notification body. `notificationMessage` matches what it holds and pairs well with the "PresenceSharingNotificationTitle" argument beside it. The truncation comment already speaks of "the message", so it can stay as is.

Both variables are locals inside lambdas, so renaming them touches only their declaration and their uses in this method. Nothing outside depends on them. I'm keeping the behaviour exactly as it is: the culture choices, the `> 255` check and `Substring(0, 255)`, and the list of gamers who get the notification. A test only needs to pin down what was already true. A declining gamer gets the private-suffix status, a sharing gamer gets `myPresenceStatus`, and a message over 255 characters arrives cut to 255.